Alert-handling code that now logs through the shared logger needs two call shapes it lacks. One logs a message with a panel id and the alert message line. The other logs a message with an extra description. Both should write INFO entries the way other logging does.

The logger's Info overloads all route to Write with the "INFO" level. One takes methodName, an object message and params object[] parameters. Another forwards a correlationId and a context, but I still need to check that one's parameter types. The alert handler, outage and notification code being brought in with these interfaces calls Info(methodName, message, panelId, alertMessLine) and Info(methodName, message, extraDescription). I want those calls to have explicit meanings rather than slip into whichever general overload the compiler picks. So I'm adding two thin overloads. The panel one passes panelId and alertMessLine as Write parameters with MethodPhase.None. The description one folds the description into the message text through Join.

The risk is overload resolution. A call with three strings now binds to the new description overload. Any existing call of that shape that used to reach the params or correlation overload will change what it logs, so I need to go through the current callers. I also have to confirm that Join exists in this class and copes with a null or empty extraDescription. Tests should check three things: the joined text for the description overload, that panelId and alertMessLine reach Write as parameters, and which overload a three-string call picks.